Adding all objects of a DLMS meter ("Aggiungi tutti") also adds the profile buffer. Polling decodes nothing for it, but it should still reach Connesso, show a value and not break the device. Timeout errors should also say which channel and device waited, and for how long.

Today the driver's timeout messages are generic. Channel_Timeout writes the plain ConnessioneTimeOut text into mReplyError. WaitReply does the same when the wait runs out. The receive paths throw either ConnessioneTimeOut2Format with the device name or the bare ConnessioneTimeOut. When a failed channel connect or DLMS association has no reply error, it appends an empty string. From the log, the user cannot tell which device or channel stalled. Channel_Timeout only knows the channel, not the device. So I leave mReplyError empty there and have the waiting task fill it in through one helper. That helper uses the channel Name, the device name and Math.Max(d.Timeout, 1). A real reply error already stored still wins, because every throw site uses If(mReplyError, ...).

For the profile buffer, the handling is probably in the polling and decoding code, which I still need to check. A NullData attribute-2 variable must not leave the device stuck and should render something. The existing DLMS polling test gets a class 7 "Buffer" variable at 1.0.99.1.0.255 with NullData type. The test waits for it, the energy variable and the device to reach Connesso. It then asserts that the buffer's ValoreToString is not Nothing.